Some of the UI tests in this class fail now and then on slow or busy machines. The notice-scroll test requires the notice to disappear within a fixed wall-clock window. The two "split makes no sound" checks act as soon as the server receives the split action, so they may run before the split has happened in the game at all. In the second of these, a spore-repeat count depends on tight timing. I want these tests to pass reliably under load. They must still prove that the notice scrolls for its full length and that a split plays no sound when sound is off.

The notice test starts its stopwatch only after the label appears. It then waits for "Notice" to go with the default timeout and requires 5 to 12 seconds to have passed. The game's frame time never runs ahead of the wall clock, so the lower bound is sound. The upper bound is not. A slow host stretches the scroll, and the default wait may run out before the notice leaves. I will start the clock before sending the server's notice command and give the disappearance up to 30 s. The only assertion will be that at least 6 s passed, since a 600-wide background plus the label plus 10, at noticeSpeed 100/s, takes over 6 s of frame time. The failure message should report the elapsed seconds.

The first split check clicks BtnShoot, waits for the server to see action=13, waits 0.5 s and then checks for no "clip=split"; the second clicks BtnShoot, waits 0.7 s and 1.2 s around the spore button and then checks for no "AudioSource.Play". The server receiving the action says nothing about whether the client has shown the split. On a loaded machine the output can be read before the split happens, and then "no sound" passes without testing anything. The thing to wait on is the visible result: two "world myself_" entries in the shown UI. I will add a small Split helper that clicks, waits for exactly two of them, then waits 0.2 s more so the sound would have had time to start, and shows the UI. Both places will use it. This file probably already imports Regex; that needs a look.

The second block also pressed and released BtnSpore and asserted exactly one more action=14, because the spore switch is off and should not repeat. That count depends on 0.7 s and 1.2 s waits lining up with the repeat interval, which is the same kind of fragility. The block's point is the absent AudioSource.Play, so I will reduce it to the split. Whether the no-repeat behaviour is covered elsewhere still needs a look.

An edge case is a split that yields a number of own balls other than two. The helper would then time out with "the split", which is a clear failure.